The ESS tests check that an employee's stored photo can be read back. Nothing checks what happens when the photo is replaced. Replacing an employee photo should leave exactly one image row for that employee, holding the new bytes. The copy kept on the employee's info record should also be updated. Both write paths in the save-DB business layer need coverage, because the profile relies on both copies agreeing.

Today the photo test seeds an EMPBASIC_IMAGES row keyed by the employee code. It then calls GetByID on the business layer from EssBLFactory.GetsaveDb with the employee id, and asserts the bytes 1, 2 come back. That shows the id-to-code lookup works for reads. It never exercises edit or editImgInEmpInfo.

I want to turn that test into a replace-then-read check rather than add a separate one, because the seeding is the same. The changes are:
- Seed an EMPLOYEE_INFO row for the code as well, so editImgInEmpInfo has something to update.
- Build one BindImageDBSchema with new bytes 3, 4, 5.
- Assert that edit's master result is 1 and that editImgInEmpInfo returns 1, so each call touches exactly one row.

Reading back through GetByID, I assert a single row. That catches an edit that inserts instead of replacing. I also check that the row holds the new bytes, and I query EI_SEMP_PIC directly to confirm the info copy.

Both writes are probably keyed by the employee id in the schema but resolve to the code, just as the read does. If either one matches on the wrong key, the count of 1 fails. The data layer's SQL client import is also moving, so the test guards against regressions there.